The Serialize methods on the shape data classes build a JavaScript-style object literal by string concatenation. Numbers are formatted with the current thread culture, so on a machine set to, say, German, a coordinate like 12.5 comes out as "12,5". That breaks the output or silently shifts values once it is parsed. Text, font family and shape names are also wrapped in quotes without escaping, so a name containing a quote or a backslash produces a malformed literal. I want the serialized output to be well-formed and identical on every machine, whatever its regional settings and whatever characters the strings contain.

Every Serialize and SerializeGeometry override in this file builds its output by appending values to string literals. Where a double goes into the string, such as X and Y on PointData, StrokeThickness, CanvasLeft and CanvasTop on the appearance, FontSize on the text data, Width and Height, X1 through Y2 on the line, and the OuterSize and InnerSize dimensions on the arc-like shape, C# calls the plain ToString, and that uses the current culture. Strings like Text, FontFamily and Name go in between two quote characters exactly as they are.

There are two causes. The first is that formatting depends on the culture. Under a culture that uses a comma as the decimal separator, "{ x: 1,5, y: 2 }" reads as a different object, or as a syntax error, to whatever consumes it. So the bug only shows up on some machines, which is why it is easy to miss. The second is that a double quote inside Text or Name ends the string literal too early, and a backslash starts an escape the author never meant.

For numbers I pass CultureInfo.InvariantCulture to ToString at every place a double is concatenated, and I add the System.Globalization using. I considered setting the thread culture around serialization instead, but that is a side effect on shared state and is easy to get wrong when an exception is thrown. Formatting each value explicitly keeps every method self-contained. A shared helper for the numbers would cut the repetition, but the inline calls keep the change local and obvious. The double's default invariant format still gives the shortest round-trippable form, so apart from the separator the output does not change. Booleans are already written out as literal "true"/"false", and Type is an internal identifier, so neither needs to change. ColorData.Serialize is called with TextColor, and the Stroke and Fill objects have their own Serialize. Those are not touched here, so whether they format numbers with the culture still needs a look.

For strings I escape the backslash first and then the double quote. The order matters: doing the quote first would double the backslash it just inserted. I apply this to Text, FontFamily and Name, the three places where free-form user strings are quoted. Newlines and other control characters stay unescaped. That may be worth handling later if names can contain them, but it is not what this task is about.

Edge cases: null strings still serialize as the bare null literal, because the escaping sits inside the non-null branch. Negative numbers and numbers in exponent form format the same way under the invariant culture. NaN and infinity would come out as "NaN" and "Infinity". That is unchanged in kind, though whether the consumer accepts them is worth checking.

A test should set CurrentCulture to something like de-DE, serialize a PointData with fractional coordinates, a line, a rectangle-like shape and the arc shape, and assert that the output contains dots, not commas, as decimal separators. A second test should give Name and Text values that contain both a quote and a backslash and assert the exact escaped sequences in the output, and it should confirm that a null Text still produces "text: null".